When the browse log manager loads a log entry, it rebuilds that entry's browse-range information with its own loop over the query rows. The same mapping likely exists in the browse request manager, so the two could drift apart. Have log loading share that one row-to-range conversion so both stay consistent.

Right now, for each log entry in lst閲覧ログ, the code queries the ranges by 申請日 and 申請連番 into dt. It then sizes st閲覧ログ.閲覧範囲情報 as a new C閲覧申出管理.st閲覧範囲 array and copies 区分, 閲覧範囲CD and 閲覧範囲名 through 文字列 field by field. The type is owned by C閲覧申出管理, and it probably has equivalent range-building logic of its own. Keeping a second copy here means any new field or change in null handling would have to be made in two places.

I'll call C閲覧申出管理.範囲作成 with dt.Select() so the conversion lives in one place. I still need to confirm that it is accessible from here, that it takes DataRow(), and that it returns an empty array, not Nothing, when there are zero rows. The loop currently yields a zero-length array in that case. A test should check that the three fields round-trip correctly and that the empty case still works.